The field in showAllUsersCol that holds the comma-split server reply is named `users`. It does not hold users: it holds updated stat values that get copied into the shared stats array. That misleads anyone reading the code. The field should be renamed to say what it actually holds, with no change in behaviour.

After a three-second wait, the coroutine splits `answer` on commas into the private field `users`. It then copies element 1 into `stats[4]`, element 2 into `stats[5]` and element 0 into `stats[1]` on `displayDataFromPhp._Instance`, and loads the "New! 3D - Demo" scene. The comments already explain the index mapping and note that a reply with fewer than three fields throws. The name `users` is what misleads: the values are fresh stat entries, not user records. I'll call the field `newStats`, which matches its role next to the `stats` array it feeds.

This is purely a rename. The split, the index mapping and the scene load stay the same, so the short-reply failure is unchanged. The field is private, so code outside this class can't reference it. I should still search this class for any other use of `users` before renaming. No new test is needed. At most, a check could confirm that a three-field reply still lands in `stats` slots 4, 5 and 1 as before.